The Chat class has a `WalletFailure` helper that only forwards to `Failure`. Having two names for the same error message confuses readers. The DesktopPage field `c` also has a redundant `chat` alias. Failure messages should come from a single, clearly named path.

Right now `WalletFailure(Exception e)` simply returns `Failure(e)`. `Failure` shows "操作未完成，请稍后重试。" when the exception's type is exactly `Exception`, and otherwise falls back to `Error(e)`. In this file, the login-session detail load, the list load and the later action all set `status.Text` through `Chat.WalletFailure(failure)` and then announce it. The wrapper adds nothing, and its name suggests wallet-specific wording that doesn't exist. I'll call `Chat.Failure(failure)` directly at each site and delete the wrapper.

The text users see stays exactly the same, so nothing about behaviour changes. Every remaining caller has to be switched before the helper goes, including the entries list that calls it unqualified. I'll search the project to be sure none are left. While I'm tidying, DesktopPage's `c` field plus its `chat` alias becomes a single `chat` field. A test should check that a plain `Exception` still yields the retry text and that other exception types still go through `Error`.